The boundary-type enum carries many lower-case aliases beside its six real types. Components use them inconsistently, for example velInlet in one place and velocityWithUDFProfile in another for the same type. This makes it hard to tell which of the six types a boundary is. Every caller should name one of the six canonical types directly.

mBoundaryType declares six types: VelocityInlet, VelocityProfile, Outflow, Symmetry, Wall and PressureOutlet. It also declares thirteen lower-case aliases. Since they share underlying values, velocity, velocityinlet and velInlet compare equal to the canonical members. The components pick among them freely. The boundary component switches on outflow, wall, pressure, symm, velocity and velocityWithUDFProfile. The box builder uses velocityinlet for the profile inlet and velocityinletuniform for the uniform one. The obsolete solver filters on velInlet. Nothing breaks at runtime, but the reader has to keep the alias table in mind. The name velocityinlet mapping to VelocityProfile rather than VelocityInlet is especially misleading.

Keeping the aliases and adding an Obsolete attribute would leave the confusion in place. I would rather delete them and rewrite every reference to its canonical member. Because the values are identical, behaviour is unchanged, and that includes any value that was serialized. The test BoundaryTypeAliasesReachTheSixTypes only checks the aliases, so it goes along with them, and the existing per-type tests still cover the six types. I also need to update the doc comment that mentions the aliases and the Cp comment that names velInlet. Files I haven't yet touched probably still reference aliases, and the compiler will point them out.